In every level the aiming guide gives a false landing point. The full trajectory path stops at y = -0.5, but the ground surface is well below that. Players aim at a spot that looks like it is on the ground, and the shell keeps falling past where the guide ends. Shots that look lined up on a soldier or the tank miss.

The guide's end point should match where shells actually meet the ground, with the cannon and the ground units sitting on that surface. Aiming only works if the preview is accurate.

BuildLevel gives every level the same layout. The ground is a BoxCollider 2 units tall centred at y = -3, so its top is at y = -2. The cannon is at y = -1.5. The three allies and two enemy soldiers stand at -1.75 and the tank at -1.6, so all of them sit just above that surface. The completed trajectory path ends at y = -0.5. That leaves a 1.5-unit gap between where the guide says a shell lands and where it really hits the ground.

I could move the trajectory's end height down to the ground, or move the world up to the trajectory. I'm moving the world. The end height of -0.5 is probably tied to how the path is drawn and sampled in code I'd rather not touch, and every level shares this one layout, so changing it here fixes all levels at once. I'll shift the ground, the cannon and the ground units up by the same 1.5. That puts the ground centre at -1.5 and its top at -0.5. The cannon goes to 0, the soldiers to -0.25 and the tank to -0.1, so their spacing relative to the ground and to each other stays as it was. I'll add a note to the method's summary recording that the ground top is meant to equal the path's end height, so the two don't drift apart again.

The helicopter at (0.5, 1.5) and the airplane at (4, 3) stay where they are. That means both sit 1.5 units closer to the ground than before. The helicopter should still be clear of the soldiers, but I want to check that the air units' flight or patrol code and their falling and landing behaviour don't depend on the old ground height. Any other code that hard-codes the ground level, such as explosion or debris placement, also needs a look.

Tests should check that aiming at ground-level points lands shells where the guide ends. Shooting at (2, -0.5) should hit the enemy soldiers, and two shots at (5, -0.1) should destroy the tank. A hit air unit should fall and explode on landing below y = 0, close to the x where it fell.